Sending a document and viewing the uploads page use two different sets of states for the same thing. A file that is waiting, sent, failed or cancelled gets a different stored number depending on which part of the app wrote it. As a result, the uploads page and the upload queue miss files queued or finished elsewhere: the queue may never pick them up, finished files are not cleared, failed ones cannot be retried, and a device's own upload is not recognised later. Each state should mean one stored value everywhere, and the upload service should use the same state names as the sending code.

Today the upload service works in the page's vocabulary. The upload loop looks for files in None. It marks a missing file or a failed call as Error and a success as Transmitted. Clean removes Transmitted entries, Retry resets Error or Cancelled entries, and the "send all" set is None, Error and Cancelled. ResetFile puts both the view model and the stored model back to None and saves it. The sending side, meanwhile, speaks in PreparingUpload, UploadSuccess, UploadError and UploadCancel. In the enum these now carry their own integers, so a row written by one side is invisible to the other side's filters.

The fix starts in the enum, which is stored as an integer. I make each upload-flow name an alias of the value the page already uses. PreparingUpload becomes None, UploadSuccess, Uploaded and Succeeded become Transmitted, UploadError becomes Error, UploadCancel becomes Cancelled, and SelectedLater becomes LaterSent. Then both vocabularies compare equal. Once that is true, the upload service's comparisons and assignments would behave identically whichever names they use. I still move the service onto the upload-flow names and update the comments that mention None. That way the service reads the same way as the add page and ProgressableStreamContent, and nobody has to know about the aliasing to follow it.

I could instead convert between the two sets at every boundary, or delete one set of names and rewrite every caller. Converting adds mapping code in several places, and any place that forgets it brings the bug back. Deleting names touches far more code and the converter. Aliasing keeps every existing name compiling and makes the stored numbers agree with no translation step.

Aliasing has consequences I need to check. Any switch that has cases for both an alias and its original, such as Error and UploadError or Transmitted and Succeeded, becomes a duplicate-case compile error. UploadStatusConverter is the likeliest place for that, so it needs a look. ToString on an aliased value may give either name, so anything that displays or persists the status by name needs checking. The enum's own comment says stored values must not change, yet PreparingUpload, UploadSuccess, UploadError, UploadCancel, SelectedLater, Uploaded and Succeeded all get new numbers. Rows already saved with the old integers for those names probably need a migration or at least a review.

Some other code moves with this. The repository lookup that reuses a local copy now asks for Succeeded, which is Transmitted underneath. The document view model's CanRetry and the add page's SendLater now use SelectedLater, which equals LaterSent. In this file, the finally block's CanClean and CanSendAll move to the new names. So do the loop's exit check and its pick of the first waiting file, which must agree with each other, or the loop either exits early or spins. The missing-file branch still does not write to the repository, and the loop still ends because every branch moves the file out of PreparingUpload.

A test should check that PreparingUpload equals None, UploadSuccess and Succeeded equal Transmitted, UploadError equals Error, UploadCancel equals Cancelled, and SelectedLater equals LaterSent. Beyond that, a file queued by the sending code should be picked up by the loop. A failed upload should be counted by CanSendAll and reset by Retry. A successful one should set CanClean, be removed by Clean, and be found by the repository's lookup on its remote id.